The view model for the open-process check raises a change notification for "WeiterMoeglich", but no such property exists. A bound "continue" button therefore never gets a real value. It should be enabled only once no blocking processes remain open.

In DispatcherTimerTick, the view model fetches the open programs through OffeneProcessErkennungsHelper. When nothing blocks installation any more, it clears OffeneProcesse and raises change notifications for OffeneProcesse and for the string "WeiterMoeglich". The view model has no property by that name, so the notification points at nothing. A binding to it probably resolves to nothing and falls back to a default, and the user cannot tell that they may proceed.

I will add a read-only WeiterMoeglich property that is true when OffeneProcesse is null or empty, using `?.Any() != true`. That covers the null case before the list is first assigned. Computing it from the list avoids a separate flag that could drift out of sync. Once the property exists, the raise can use nameof(WeiterMoeglich) instead of the literal, so the compiler checks the name. Any other place that changes OffeneProcesse should probably raise this notification too; that needs a look. A test should check that WeiterMoeglich is false while entries exist and true after the list is cleared, and that the notification fires.